The action-bar style code, like the screen code around it, passes raw numeric resource IDs for colours and drawables. These numbers are unreadable, and they break silently whenever the generated resource table is renumbered. The style code should refer to resources by their named, generated constants.

This style tints the action bar black. It then loads the back-arrow drawable, recolours it white with a SrcAtop colour filter, and presumably sets it as the home-as-up indicator. Every lookup goes through a literal integer such as 2131034152, and nothing in the code says which resource that is. Integer IDs are assigned at build time, so adding or removing a resource can shift them. The calls would then quietly fetch the wrong colour or drawable, or fail at runtime, without any compile error. I'll use Resource.Color.black, Resource.Drawable.ic_arrow_back and Resource.Color.white instead. These are the same resources the numbers map to today, so behaviour shouldn't change.

The white style is the mirror of this one and has to move with it. It uses Resource.Color.white for the bar and Resource.Color.toolbarIconDark for the arrow. The screens' layout, view-ID and menu lookups have the same problem and get the same conversion. To check the result, build the app and confirm both toolbar styles still show the right background and arrow tint.